The HTTP helper can only send a plain GET, with an optional query string and no way to attach request headers. Callers that need to send an authorization token or other custom headers on a GET cannot use it. Supporting headers on GET requests is wanted.

Right now Get builds the address by appending param after "?" or "&", depending on whether the url already has a query. It then creates an HttpWebRequest with Method "GET" and hands it to Read. Nothing lets a caller set headers on the request, so any endpoint that needs an auth or API header is out of reach. I want a header-taking GET that reuses the same address building. The simplest way is to move the body into a new method that takes a Dictionary<string, string> and make Get delegate to it with null. That keeps Get's behaviour exactly as it is and avoids copying the query logic into a second place.

Headers go in through request.Headers[key] = value, and null means none. One edge case still needs a look. Restricted headers such as Accept, User-Agent or Content-Type probably throw when set through the indexer on HttpWebRequest, so callers may need the typed properties for those. Other files probably change to call the new method. A test should confirm that Get with no headers still builds the same address in both query cases, and that a custom header from the dictionary reaches the server.